When a send is refused before its per-request cancellation source is registered (for example, because the manager is shutting down), that source is never disposed and its timeout timer lingers. Every source a request creates should be cleaned up in the finally block, whether or not the request was accepted, so refused calls don't leak resources.

The send path creates a CancellationTokenSource with the configured timeout, or one minute by default. It then takes _syncRoot and only adds the source to _cancellationTokenSourceList, under that list's lock, once registration goes ahead. thisCancellationTokenSource is assigned at that same point. The finally block only removes and disposes the source when thisCancellationTokenSource is non-null. So any exit before registration, which is probably the refusal check inside the _syncRoot lock, skips cleanup, and the source with its running timer is simply dropped.

I plan to assign thisCancellationTokenSource when the source is created rather than at registration. That way the existing finally handles every path, and I don't need a second dispose call in the refusal branch. The finally still removes the source from the list before disposing it, so Dispose never cancels a disposed source. For a source that was never added, the remove should just find nothing, though I still need to check how the list type handles that. The comment on the finally needs updating to match. A test should make a send fail after Dispose and check that the created source ends up disposed. It should also confirm that a normal send still removes its source from the list.